The scanline overlay drawn over the UI shows coarse, widely spaced stripes instead of fine lines. It should show a faint dark line every 4 UI units, as intended, so the screen keeps a subtle retro texture without large bands across the menus.

The overlay tiles a 1×4 texture: three clear texels and one texel of black at 0.14 alpha, with point filtering and repeat wrap. The sprite is made with 1 pixel per unit, but the comment says one pixel per unit "gives a line every 4 units", and that only holds if the canvas scales the same way. A tiled Image probably sizes each tile by the ratio of the canvas's reference pixels per unit to the sprite's. If the canvas uses the usual 100, each texel becomes about 100 units tall, which gives the huge bands. Making the sprite 100 pixels per unit, the canvas's own value, puts one texel at one unit and a line every 4 units.

I could instead leave the sprite alone and set pixelsPerUnitMultiplier on the Image. Fixing the sprite keeps the scale in one place, next to the texture it describes. I still need to confirm the canvas's referencePixelsPerUnit really is 100; if it differs, the spacing drifts. A test should check that the sprite's pixelsPerUnit matches that canvas value, and that one tile is 4 units tall.